Several test classes make the player immune to enemies and shots in their own way. LevelTests has a private helper that sets PlayerTriggerEnvent.playerAlive to true. PlayTests sets the same flag inline. Having this done in more than one place invites drift, and new tests would copy the component access yet again. The wanted outcome is one shared, documented way for any test to say "keep the player safe, as a hide zone does." Existing tests should keep behaving exactly as before.

Today LevelTests declares a static immune() that reaches into Play.player, gets the PlayerTriggerEnvent component and sets playerAlive to true. Four of its tests call it: the eye-state test, the section-passing test, the endless-sections test and the gadgets test. PlayTests does the identical assignment inline in its hide-zone jump check. The logic is the same in both places, but each test file owns its own copy, and what the flag means in game terms ("safe, as in a hide zone") is recorded nowhere.

The Play static class already gathers player helpers like place and state, so that is where this belongs. I'll add a documented immune() there and make all five call sites use it. Then I'll drop the private helper from LevelTests. A shared base class for tests would be heavier and would not match how Play is already used. The body stays a single assignment, so behaviour is unchanged and no new test is needed. The existing tests still pin it down, because each one relies on playerAlive being set to true. It is probably worth searching the rest of the test code for other direct writes to playerAlive and switching those over too.